When the program falls back to its built-in conversion factors (pixels to ems 0.0625, pixels to percent 6.25, points to ems 0.083, points to percent 8.333), that branch also closes a writer it probably does not own. The fallback should only set those default factors and leave the file handling to the code that opened the file. While in this code, the calculate handler and the HTML table export should be tidied a little, with no change in what they produce.

In the branch that assigns pxper, ptsems, ptsper and the other defaults with float.Parse, the last statement calls tw.Close(). Judging by the layout, that branch probably does not open tw itself. If tw is null at that point, this fails. If it is a live writer used or closed elsewhere, this shuts it early or closes it twice. I still need to confirm how tw is declared and where it is opened, and make sure the branch that does open it still closes it. The fix is simply to drop the Close call from the defaults branch, not to add a null check around it. Guarding it would hide the fact that this branch has no business with the writer. A test should take the fallback path, check that the four factors come out as the defaults, and check that nothing throws.

The rest is cleanup. In BtnCalculate_Click_1 the local test only copies txtbxValue.Text, so I parse the text box directly. The parsing still happens inside the existing combo-box check, so an empty combo box still leaves the previous result in place. In the HTML export, ind becomes decimals. The name then says what the variable is, so its comment can go. It stays 3, and Math.Round still applies it to both columns, so the generated table is byte-for-byte the same.